The patient case names are inconsistent across the app. This service refers to Level1 to Level4, RandomPatientCase and All, while other code refers to the same cases by different names (One to Five, Case1 to Case4, Stabilize, NoChallenge). These cannot all agree with one shared enum definition. Every place should use one set of descriptive names: normal, low heart rate, stiff lungs, both combined, random, and "not selected". Each case must still read and stamp the same learner training date it does today.

This service has two switches on `PatientCase`. The first returns the learner's last training date: `RandomPatientCase` maps to `LastTrainingLevelRandom`, and `Level1` to `Level4` map to `LastTrainingLevelOne` to `LastTrainingLevelFour`. Anything else, including `All`, throws `ArgumentOutOfRangeException`. The second switch stamps `completedAt` onto the same properties. There, `All` is accepted as a no-op so the learner is still saved, and any other value throws.

The trouble is that this file uses a different vocabulary from the feedback text mapping, the manikin BLE code and the session code. Those use `One`/`Five`, `Case1`/`Case4` and `Stabilize`/`NoChallenge`. I am settling on the clinical names the feedback mapping already implies. Level one becomes `Normal`, two `LowHeartRate`, three `StiffLungs` and four `LowHeartRateAndStiffLungs`. `Random` replaces `RandomPatientCase`, and `NotSelected` takes the role `All` played. I am deliberately not renaming the learner's `LastTrainingLevel*` properties. They are probably persisted, and renaming them would drag in storage changes for no behavioural gain. The case-to-property mapping must stay exactly as it is, in the same order.

The edge behaviour must carry over unchanged. `NotSelected` still throws on read and is still a silent no-op on write, as `All` was. The inline comment in the setter still mentions `All`, so it needs a look. The sibling renames go together in other files: `Feedback`, `TrainingType`, `ActionType` and `ManikinCommand`. Tests should pin down each named case reading and writing its matching property. `NotSelected` should throw from the getter and leave the learner's dates untouched from the setter. An undefined enum value should throw in both methods.